When the company owner goes to leave or dissolve the company, the wrong panel is used. The leave confirmation is opened under the general company options panel, and when the player confirms, that options panel is closed instead of the leave panel. The owner should get the dedicated leave-company panel, and confirming should close exactly that panel.

In LeaveCompany, the panel shown for an owner is chosen by isPlayerCompanyOwner. The owner gets Panel.CompanyOptions and everyone else gets Panel.CantLeaveCompany. LeavingCompany then calls TryToClosePanel with the same conditional. So for the owner, confirming tears down the whole options panel rather than the leave dialog. The owner case should name Panel.LeaveCompany in both places. Probably that enum value still needs adding or checking in the Panel definition, along with a prefab mapping in PanelManager.

I keep both spots using the same expression so that showing and closing stay paired, and I leave the non-owner CantLeaveCompany branch alone. The no-internet callback still explicitly closes Panel.CompanyOptions, and I leave that as is, since on a lost connection the options panel should probably go too. A test should open the leave flow as owner and confirm that Panel.LeaveCompany is the panel shown. It should then confirm and check that this panel closes and the server reflects the dissolve or leave.